In the club editor, the advertising and outfitter income fields accept negative amounts, because every money field allows down to int.MinValue. Only the starting money can legitimately be negative. Negative sponsor income makes no sense and shouldn't be enterable by mistake.

Right now every money field in this view is built by the same Money() helper. It creates a NumericUpDown with Minimum int.MinValue, Maximum int.MaxValue and a thousands separator. That fits startMoney, since a club's starting money can be below zero. But ads and outfitter use the same helper, so the spinner lets a user go below zero for the advertising and outfitter amounts, and those are never negative. The simplest fix is to make the lower bound a parameter of the factory. startMoney keeps passing int.MinValue and ads and outfitter pass 0. I prefer that to a second helper or to setting Minimum after construction, because it keeps one place that defines what a money spinner looks like. The maximum and the separator stay shared.

One edge case needs a check. If the game memory ever holds a negative value for these two fields, assigning it directly to Value would throw once Minimum is 0. SetNumber probably clamps the value or handles this, but I should confirm that. A test should pin down Minimum 0 for ads and outfitter, int.MinValue for startMoney, and how a negative value read from memory is displayed.